The collection's private bookkeeping helper is named the same as the inherited Count property. Inside the class this hides or shadows Count, confuses readers and likely raises a compiler warning. It needs a distinct name with behaviour left unchanged.

The collection overrides InsertItem, SetItem and RemoveItem and routes each through a private helper, Count(T item, int delta). The helper adjusts _nullCount for null items and otherwise updates a per-item tally. The trouble is the name. The base collection already exposes a Count property, so inside this class "Count" now resolves to the method. That probably produces a hiding warning. It also makes any future use of the element count inside the class awkward, and a reader can easily mistake a call for the property. The fix is simply to give the helper a name that says what it does. I'll use Track, and update the four call sites in the three overrides.

Nothing else should change. The null branch and delta arithmetic stay the same, and so does the order in SetItem: remove the old item, set, then add the new one. Clear still resets _nullCount. I should still search the file for any other reference to the old method name. A test should check that inserting, replacing and removing items, including nulls, keeps the tallies correct. It should also check that the Count property still returns the number of elements.